When a schematic tunnel's roof is widened after its profile was saved, reloading the project leaves the wall feet (BLLeft and BLRight) where the old roof put them. They should follow the new roof width, and this must hold the same way in both the manager and the geology program.

While rebuilding a schematic profile, the code sets VLLeft.X and VLRight.X to plus or minus RoofWidth / 2. It then computes BLLeft.X and BLRight.X from VLLeft.LocalX and VLRight.LocalX. Those LocalX values are only refreshed by CalculateLocalCoordinates, which runs after this block. So the feet are probably built from the stale local coordinates of the stored profile rather than from the roof just set. The fix is to base the feet on VLLeft.X and VLRight.X, which were assigned a moment earlier. I don't want to call CalculateLocalCoordinates early, because that would change the order of work for every profile.

The geology program has the same block, so it needs the same fix. The right foot also uses LeftWallLength. I'm keeping that as it is and only correcting the stale-coordinate read. The test should mark P1-T2 as schematic, write the geometry, widen RoofWidth to 10, and save. After reloading through both programs' readers, it should check that BLLeft.X is -10 and BLRight.X is 10.